The XML serialization helpers in StreamTv2 are cluttered with throwaway locals. These include an unused null-initialised string, a pointless re-cast of the writer's base stream back into the same MemoryStream, and temporary variables that exist only to be returned. This is a cleanup: the code should read cleanly, and every output, including any leading byte order mark, must stay exactly the same.

The serializer method declares XmlizedString as null, creates a MemoryStream, and wraps it in an XmlTextWriter using Encoding.UTF8. After serializing, it assigns xmlTextWriter.BaseStream, cast to MemoryStream, back to memoryStream. That is the same object the writer was constructed over, so the assignment does nothing. The result then passes through XmlizedString before being returned. UTF8ByteArrayToString and StringToUTF8ByteArray also store their result in a local just to return it. I will return memoryStream.ToArray() converted directly and collapse the helpers to single returns. I'm keeping the UTF8Encoding instances and the existing comment about the BOM. GetString still leaves a leading U+FEFF, and fixing that would change behaviour, which is out of scope here. The try/catch stays as it is.

A matching cleanup goes into the file with the wwwroot path builder and the RequestDetails loader. There I drop a redundant block around the extension check and assign details directly. A test should serialize a sample object before and after this cleanup and compare the strings exactly, including the first character, and should round-trip through StringToUTF8ByteArray.